Rounding a time up to the next whole second is too strict. A time only a few milliseconds past a whole second, such as an event end that is 50 ms late, still jumps a full second, and this distorts the ranges we work out from those times. Callers need a way to give a tolerance under which the time falls back to the whole second instead. The default behaviour must not change. The shared utilities should also cover a few small jobs that the range, video and halfwave code keeps writing by hand: joining strings with a character, rounding a double to a number of decimals, finding a list position by reference, and reading one marshalled struct from a binary reader.

Today `RoundToSecond` returns the time unchanged when the sub-second remainder is zero. Otherwise it rounds up whenever `ceiling` is set, and when it is not set it rounds up only if the remainder is at least half a second. In the ceiling case any positive remainder moves the time forward a second. That is why an exclude event lasting 4050 ms from second 40 ends at 45 rather than 44. I will add an optional millisecond margin, defaulting to 0. With `ceiling` set, the time rounds up only when the remainder is strictly greater than the margin in ticks, so a time exactly at the margin goes down. With a margin of 0, any positive remainder still rounds up, which keeps existing callers as they are. The non-ceiling branch stays the same, and the margin has no effect there. A negative margin acts like 0. A margin of a second or more means ceiling never rounds up.

The helpers are thin. Joining uses an extension named `ToString` that takes a char separator, which works because `object.ToString()` has no parameters. `Round` simply forwards to `Math.Round`, so midpoints follow its default rounding mode. `IndexOfInstance` is needed because `IList.IndexOf` uses equality, and range objects that compare equal must still be told apart. `ReadStruct` reads `Marshal.SizeOf(T)` bytes and hands them to `BinarySerializer.Deserialize`, which throws when too few bytes arrive. At the end of the stream the reader therefore throws rather than returning a partial struct. The halfwave code probably relies on this to drop a truncated record.

Tests should cover several cases. A remainder equal to the margin must round down, and one just above it must round up. The default must behave as before, and a whole second must come back unchanged. The exclude-section test expecting "44-60" also depends on this.